The SRDX tool lists a voice bank's samples with its own directory scan. That scan filters extensions and sorts by name itself, so it repeats the singer loader's logic and can drift from it. The tool should list exactly the samples the singer loader sees: only files whose extension matches exactly, in the same ordinal filename order, with a single definition of those rules.

Today the singer class has a private instance method, GetFiles(pattern), that scans its own folder. It keeps only files whose extension matches the pattern exactly, because Directory.GetFiles with "*.vsdx" also matches longer extensions such as ".vsdx+", and it returns them in filename order. The SRDX tool needs the same list for the folder that holds a chosen .srdx file. It currently calls Directory.GetFiles, checks that the extension equals ".vsdxindex", and sorts with StringComparer.Ordinal. That is a copy of the loader's rule, and the two copies can drift apart.

I'll make GetFiles public static and give it the folder as a parameter, so the tool can call Singer.GetFiles on the .srdx file's directory. Building a whole singer just to read a listing would also load LSDs and the head image, which is far too heavy. Inside the singer, every call passes the folder explicitly: this.folder in the constructor and folder in ReadHead. Because the body now works from the parameter, it must use the passed folder and no longer the field, and I need to check that. The tool then drops its own extension check and its sort, and loses its `using System`. I'll also note in the doc comment that the tool uses this method. A test should pin down two things: a folder holding both "a.vsdxindex" and "a.vsdxindex+" yields only the first, and names come back in ordinal order for both callers.